Two spots in the Veldanix.Arcolib features-model code carry clutter. The RGBA32/RGB24 path that builds the native features model copies values into temporary locals just to pass them on. The PlotKeyPoints catch names an exception variable it never reads. Both are meant to read cleaner and stop producing unused-variable compiler warnings.

In the branch for RGBA32 or RGB24 textures, the code stores `(int)image.format` in `bpp` and `image.GetRawTextureData()` in `ptr`. It then calls `FeaturesModelCreate2` with those plus `_nativeDataModelPtr`, width, height and `regionOfInterest` by ref, and a stray whitespace-only line follows the call. The locals are used nowhere else, so I can pass the expressions straight into the call. The argument order and values stay the same, and the format check and the `throw new System.Exception()` for other formats stay untouched.

In PlotKeyPoints, `catch( System.Exception e )` never uses `e` and only rethrows an `InvalidOperationException` with the message "PlotKeyPoints has failed!". A bare `catch` removes the unused variable. It does not widen the catch to non-CLS exceptions, which already arrive wrapped in RuntimeWrappedException and so are caught by `System.Exception`, and every failure still maps to the same message. No behaviour changes, so the existing tests for both paths only need to keep passing.